The codebase still uses the old root namespace, LORNEREX, across the bingo room modules, such as the Bee pre-round widget, the Bee mini-game, the Pyramid feature bar, round status and round players. The product's root namespace is now BB, and every declaration and import should use it. While the two prefixes are mixed, files on the new name can't see types on the old one, and the build breaks. All of these modules need to move to the BB root together, with no change in behaviour.

This file declares the namespace LORNEREX.Bingo.RoomModules.Bee.PreRoundWidget. It imports a long list of project namespaces under the same root, including Bingo.Common.Sounds, several Room.Common namespaces (Boosts, Events, Layout, Mods, Promo), RoomBasis.Bff and the leaderboard top layout, the Bee Common, Models and Map modules, and Commands, Controllers and Features.Boosts.Models. The renamed modules it depends on now declare BB-prefixed namespaces. If this file keeps the old prefix, its using directives won't resolve, and code elsewhere that imports the pre-round widget under BB won't find it.

The fix is a plain prefix swap. The namespace line becomes BB.Bingo.RoomModules.Bee.PreRoundWidget, and each LORNEREX.* using becomes BB.* with the rest of the path kept exactly. I won't add a global alias or a using-alias shim to bridge both names. That would leave two names for the same types and postpone the cleanup. The rest of the rename across the project follows the same mechanical pattern. Third-party and framework imports stay as they are: System.*, Core, Monosyne and Monosyne.Scene.V3.

I'll keep the mixed tabs and spaces in the using block untouched, so the change reads as a rename only. Other spots still need a look: fully qualified LORNEREX references in the body, strings built from namespace names (reflection, IoC registration, resource lookups), and any asset or config files that carry the old prefix. There is no behaviour to test. The check is that the whole solution compiles with no remaining LORNEREX identifiers, and that the Bee pre-round widget still gets resolved and shown in a room.